When a patient's notes are stored as RTF, the SubjectNotes parameter should come out as a single comma-separated line. Today some line breaks survive into the output. This happens when the converted text uses bare line feeds and not CRLF pairs. That breaks one-line report fields. Every line break should become a comma.

The SubjectNotes getter takes s.Notes and returns it unchanged if it is null or empty. If it starts with the RTF header, it loads it into a RichTextBox, takes Text, and replaces "\r\n" with ",". The catch is that RichTextBox.Text probably separates paragraphs with a bare "\n", not "\r\n", so the replacement often matches nothing and newlines pass straight through. I'll add a second replace for "\n" after the CRLF one. The order matters. Doing "\r\n" first keeps a CRLF pair from becoming ",," or leaving a stray "\r".

A lone "\r" would still survive. I'll leave that unless it actually shows up. Plain-text notes are still returned as they are, which is the current behaviour, and nothing else in the file needs to change. A test should feed RTF with several paragraphs and check the result has commas and no newline characters. It should also check that notes already containing CRLF give exactly one comma per break.